The screen action "MEDIDA-DES=" is documented in the designer's catalogue, but the action dispatcher does not handle it, so buttons that use it do nothing. It should take a material, a measure and a target field. It should return the material's cost in a bill of materials line, scaled by that measure, and write the result into the screen field. Without it, designers cannot price bill-of-materials lines.

Funcion_03 dispatches on the action name in a Select Case. Cases like the percentage one read their pipe-separated arguments with Get_Campos and evaluate each argument through Procesa_Funcion(Cadena(...)). There is no branch for MEDIDA-DES=, so it falls through and returns nothing. I'll add a case in the same style. It reads the material with Datos.Get_Art, passing the No_Hay flag. The price is the last purchase price UPCART, or the average price PMCART when UPCART is zero. That price is multiplied by the evaluated measure and divided by the article's MEDART, but only when MEDART is non-zero, so there is no division by zero. A material with no MEDART keeps the plain price.

I round to 4 decimals, away from zero, and return the value as a string. The third argument names the field, with any # or @ stripped. I write into it with mk_edit using that field's Formato, and only when Existe_Texto finds the field, so a missing field is ignored. An unknown material leaves the result empty and touches no field. A test on the U-PRU-FUN screen should pin down a material with MEDART, one without it, the fallback to PMCART, the rounding, and the value in IMPDES.